Building an object with a dataset name that the parameter list does not recognise fails with a null reference exception. It should instead behave like geographic transformation creation, which tolerates an unknown dataset. Callers should not crash merely because a dataset name has no matching parameter.

When o.mDataset is set and the last parameter slot (PeDefs.PE_PARM_MAX-1) is empty, the code fills that slot with PeParmList.getParameter(o.mDataset) and then calls setName on it straight away. The existing comment says this differs from createGeogtran, which checks the lookup result first. getParameter can return null for an unknown dataset, and then setName throws. The fix is to guard the setName call so it runs only when the slot holds a parameter, which matches createGeogtran. I am not inventing a fallback parameter or throwing a clearer error, because createGeogtran already treats a null lookup as acceptable. That also keeps the later fromArgs call reachable with the slot left null.

The comment above the block needs rewording, since the difference from createGeogtran no longer holds. A slot that the caller has already filled is still renamed just as before. A test should pass an unknown dataset name and check that construction no longer throws a null reference exception and leaves the slot null. A second test should check that a known dataset still gets its name set.